The Point file class currently reads and writes nothing. Both constructors ignore their arguments. The counts come back as zero, and every lookup returns null, zero or false. Setting a value is forgotten at once, and saving writes no bytes. Loan data therefore cannot be exported to Point files or read back from them. I want the class to actually work. It should load the field-ID list from the CSV path. It should hold separate borrower and co-borrower values and save each applicant to its own file. It should read those files back, and it should refuse files that are not valid Point files or that are cut short.

Today every member of PointFile is an empty body. Both constructors do nothing, and FieldCount and FieldCountCB1 return 0. GetDescription, GetValue and GetValueByID return null, FieldIDExists returns false, and the setters and Save discard what they are given. The class already has an Applicant enum and storage fields for names, borrower values, co-borrower values and the ordered list of field IDs. Nothing fills them. I need a field map read from a CSV, two value tables, and a binary format that Save writes and LoadFile reads.

The string-only constructor does the base work. It creates the three Hashtables and the ArrayList, rejects a null or blank CSV path, and then reads the field map. A blank path should raise PointIDEnvPathNotDefined, which is probably already declared with the class's other exceptions; I still need to check that. The stream constructor chains to this one and loads the borrower stream. It loads the co-borrower stream only when one is given, so a single-applicant loan works. For the CSV, each line is a field ID, a comma and a description. I split at the first comma only, so descriptions that contain commas stay whole. Any line whose first cell does not parse as an int is skipped, and that covers a heading row. If an ID appears twice, it keeps its first position in the ordered list and takes the later description. GetFieldID, GetDescription and GetValue then work by map index, and FieldIDExists checks the names table.

For the file format I could invent some text layout. I prefer BinaryWriter and BinaryReader, because Save already receives a BinaryWriter. The file is a signature string, then the count of values, then pairs of int ID and string value. Save picks the borrower or co-borrower table, sorts the keys so the output is deterministic, and writes null values as empty strings. It flushes but does not close, because the caller owns the writer. LoadFile also must not dispose its BinaryReader, since that would close the caller's stream. It routes each value through SetValueByID or SetValueByIDCB1 depending on the applicant.

A bad input has to fail with a clear error rather than a stray exception. If the stream cannot be read, or the writer's stream cannot be written, I throw InvalidFileMode. If the signature does not match, I throw InvalidPointFile. A truncated file surfaces as EndOfStreamException, and a garbage length prefix can surface as FormatException. Both get wrapped in InvalidPointFile with the original as the inner exception. A plain text file might trip any of these three, depending on its bytes, so all three paths need covering.

The counts are deliberately asymmetric. FieldCount is the size of the field map, because callers iterate it by index through GetFieldID. FieldCountCB1 is the number of co-borrower values actually held. The getters return null for an ID that has no value, and callers should be able to rely on that.

Tests should cover several things. One should write a borrower file and a co-borrower file, read both back through the stream constructor, and check each value. It should also check that the co-borrower values do not leak into the borrower side or the reverse, and that FieldCountCB1 is correct. Another should check map order, descriptions that keep their commas, and FieldIDExists with a missing ID. Others should check refusal of a text file and of a saved file cut short by a few bytes. A last group should cover a blank CSV path, a stream that cannot be read, and a writer that cannot write.